The display UI controls still depend on the display interfaces under the JALBERIO.FX.Displays.Interfaces namespaces, which have moved to JALBERIO.Common.Displays. This control interface has to be brought onto the shared namespaces so it compiles against the relocated IPage, IFolder and point types and the UI keeps working.

This interface in JALBERIO.FX.Displays.UI.Controls imports four display namespaces: JALBERIO.FX.Displays.Interfaces and its Folders, Pages and Points sub-namespaces. It also spells out fully qualified types in two signatures, UpdatePage taking JALBERIO.FX.Displays.Interfaces.Pages.IPage and UpdateFolderNodeIcon taking JALBERIO.FX.Displays.Interfaces.Folders.IFolder. The display contracts now live under JALBERIO.Common.Displays with the same sub-namespace layout, so every reference here has to point there. The full names in the two method signatures matter most, because changing the using directives alone would not fix them. I am keeping those names fully qualified rather than shortening them, so nothing besides the namespace changes in those lines.

Other files in the UI need the same namespace swap. In the places I am touching, the type enum members are renamed as well: PageTypeEnum.BASE becomes Standard and MENU becomes Menu, and FolderTypeEnum.BASE and MENU get the same renames. Those callers have to follow. Anything that implements this interface has to take the Common IPage and IFolder types to stay compatible. A compile of the whole solution is the real check; no behavioural test is needed for this file.